The help and settings window code still refers to the boss tier as a nested BossProgress.Tier and to the unconnected sign-in state as AuthState.Off. The shop and Twitch code now use a standalone boss tier type and an AuthState whose "not connected" member is named differently. The window must build against these renamed types again, with no change in what players see.

This file does two things with these types. It builds the shop help text, where it compares each action's UnlockedAt to the "none" tier to choose between "available from the start" and "unlocked once the world has beaten …". It also draws the sign-in panel, where it switches on AuthState and shares one branch between the off state and the default. The tier is now a standalone enum, BossTier, in AllfathersEye.Shop, and BossProgress keeps only the defeated_ keys. AuthState's zero member is now NotConnected. So both references go stale and the file stops compiling.

I will just point the references at the new names: BossTier.None, and AuthState.NotConnected kept alongside default. I won't add aliases back on the old types. That would keep two names for one meaning. The strings and the fall-through to default stay as they are. I still need to check that this file can see the AllfathersEye.Shop namespace, through a using or its own namespace. The loading and shop console tests already cover help text and tier behaviour. Beyond that, a build is the real check.